When reading network settings from a radio, the task crashes with a null reference if any round trip finishes without a reply of the expected type. Examples are a timeout, an error, or an unexpected response to the net ID, IP, user, APN or group queries. One missing reply should not abort the whole read. The fields that came back should still be filled in, and missing ones should be skipped quietly.

Each round trip in this task has an OnFinished handler. The handler casts trip.Reply with `as` to the expected reply type: ReadNetIdReply, ReadNetIpInfoReply, ReadNetUserInfoReply, ReadNetApnInfoReply or ReadNetGroupInfoReply. It then dereferences the result right away to copy values onto this.Device. `as` yields null when Reply is null or of another type, which probably happens when a trip times out or the radio answers with an error. In that case the handler throws. Probably this also disrupts the rest of the queued trips.

The smallest fix is a null guard in each handler. For the four scalar handlers I return early, so those Device properties keep whatever they held before. For the group handler I fold the check into the existing condition, so it becomes `reply2 != null && reply2.Success == true`. A missing group reply is then treated like a group the radio did not report, and that matches the comment saying NetGroups can end up with fewer than 16 entries. I considered catching exceptions around the handlers, or switching to direct casts that fail loudly. Both would hide the difference between "no reply" and a real bug, or still crash. A plain null check keeps each handler's intent clear.

A test should finish each trip with a null Reply and also with a reply of the wrong type. It should check that no exception escapes, that Device fields stay untouched, and that NetGroups gets no entry for that index. It should also confirm that valid replies on the other trips still populate their fields.